The helper that hands out a bomb from the pool, and the local variable holding its result in the bomb-targeting loop, are named "OnceForActivate". The name is unclear and hides what they do. Both should say plainly that they supply a bomb to activate. Behaviour must stay exactly the same.

For each entry in targetsForBombs, the loop asks GetOnceForActivate for an IBombAttack. It calls Activate with playerPosition and the firstBomb flag, then Apply with the entry's target and hit, and then clears firstBomb. The helper draws from bombsPool and has its own branch for when the pool is empty. The name "OnceForActivate" does not say that an instance comes back from a pool, so a reader of the loop has to open the method to learn what the object is. I want the loop to read plainly on its own.

This is a rename only. The method becomes GetBombToActivate and the local becomes bombToActivate. Control flow, the pool logic and the firstBomb handling stay exactly as they are. The method is private, so only callers in this class need updating. I should still search the file for other calls to the old name before I compile. No new test is needed, but existing bomb tests should still pass.